When the Cope And Drag tool runs in its floating window, the Parting Plane's popup button does not work properly. The popup looks for the current CAD document on the control's parent form, and here that form is the floating tool window, not a document. As a result, the plane chosen in the popup (for example the YZ plane, committed with OK) is not tied to the model. The popup should find the document in the floating case the same way the edit boxes already do, so that OK cuts the body at the chosen plane.

Today popUpButton_Click takes ParentForm as the document form. It tries to get an ICADDocument from that form and then builds the popup with GetPopUpForm, which hands the same this.ParentForm to the DRARINIXPlaneCtrl through SetOwnerForm. When the control sits inside a FloatingFeatureForm, ParentForm is that floating window. The document lookup then probably yields nothing, and the plane control is owned by a form that is not the document. So the plane chosen in the popup has no document behind it.

The edit boxes already handle this by reading FloatingFeatureForm.FeatureDocument. I'll use the same rule here: if ParentForm is a FloatingFeatureForm, cast its FeatureDocument to Form; otherwise keep ParentForm. I'll pass that form into GetPopUpForm as a parameter, so the document lookup and the owner form come from a single place. I'm not adding a second lookup inside GetPopUpForm. If FeatureDocument isn't a Form, the cast gives null, and the existing frm != null guard skips the popup as it does today. The popup itself should still be shown over ParentForm so it appears above the floating window the user clicked in. That call stays as it is.

A test should start Cope And Drag from the ribbon and invoke popUpButton_Click on the plane pick control. It should then select the YZ entry in the popup's combo box, press the popup's OK, and check that Pick_Text reads "YZ-Plane". After the tool's OK, it should confirm that the resulting document holds two halves of equal x-width that meet at one x coordinate.